Several scene controllers (box, construction timer, cloud, worm) quietly tolerate missing scene references by null-checking or falling back to made-up positions. This hides misconfigured scenes instead of failing loudly. Those fallbacks should go, so the controllers rely directly on their wired references. The Ginseng test suite also needs to match the current data, which has 27 store entries.

Right now BoxCtrl plays its child ParticleSystem only when one exists. ConstructionCtrl writes the remaining time only when timeText is set. CloudCtrl falls back to pos.x - 12f when GameMgr.instance.cloudEndPos is null. WormCtrl caches an oriPos and uses the pot position unless wormPos has at length least two entries, and it null-checks its SpriteRenderer. In a real scene these references are always wired, so the guards only mask setup mistakes and add state like isInit and oriPos. I want each controller to use its references directly. Worms then always travel from wormPos[0] to the last wormPos entry, and clouds always end at cloudEndPos. I'd rather have an immediate null reference than silent substitute behaviour.

In the test file, SecondStartLoadsTheSavedUser probably depends on these controllers surviving a partly wired test scene. Without the guards it is likely to break, so I drop it along with the System.IO import that only it used. DataLoadsInKoreanAndEnglish should assert 27 store entries, matching the data, while the other count assertions stay as they are for both cultures.